The QR code encoder and the nearby rendering code carry many redundant casts: numbers cast to a type they would become anyway, and values compared through a needless int cast. They make simple arithmetic and comparisons harder to read and review. I want these casts gone from the encoder without any change to the encoded data, the chosen symbol size or the rendered barcodes.

In the encoder, four spots carry casts that add nothing. When `~` escapes itself, the character goes through byte and then int before being added to `data`. The byte-to-int step happens implicitly, so casting to byte alone keeps the same truncation and the same value. In the `datalength` calculation the numerator is already a double, so the extra double cast on `100 - this.eccPercent` does not change the division. The two checks of `(int)this.version == 0` can compare `version` directly against 0. If `version` is an int that is plain equality. If it is an enum, a literal 0 converts implicitly, so the comparison means the same thing. I need to confirm that `version` resolves to the field and not to some local in that method. The other files get the same treatment for the same reason, so the whole change stays behaviour-neutral.

A test should pin down what could slip: with `eccPercent` at 23 and 100 data bits, `datalength` is 130 and `gap` is 4. An escaped `~~` still encodes the tilde's byte value. Automatic symbol selection with version 0 still picks the same `symbolIndex`.